The thorn-wound symptom repeats the entire needle setup that the plain wound symptom already has: the needle tool, the manager, and the three suture points with their tags, colliders, Spine slots and faders. Every change to stitching now has to be made twice, and the two copies will drift apart. The thorn wound should suture exactly like the plain wound, with its thorn obstacle added on top.

Today the "thorn-wound" builder sets `toolNeeded = "needle"` and adds a `NeedlePointManager`. It then builds points "suture-point-1" to "-3" at x = -0.6 + 0.3·i, each with a disabled 0.12 circle collider, a `NeedlePointCollision`, a "point" slot and a `SpineSlotFader`, and registers each in `needlePoints` and `stitchOrder`. After that it adds the thorn to `obstaclePlaceholders`. The "wound" builder in the other file has the same loop, without the thorn.

I plan to use the shared `Stitches(go)` helper that the other file defines from that loop. It returns the manager, so the thorn wound becomes `Stitches(go).obstaclePlaceholders.Add(Thorn(go, thorn, 0f, -0.4f))`. I prefer returning the manager over a helper that takes an optional obstacle list, because it keeps the helper free of thorn-specific logic. The order stays the same: points first, then the thorn.

I still need to check whether other symptoms copy this loop too. A test should build both symptoms and confirm they have identical suture points and stitch order. It should also confirm that only the thorn wound has one obstacle placeholder, at (0, -0.4).